Loading the game scene always opens the same generic scene by its project name, whatever race the player has picked. Choosing a race, for example from the map, should load that race's own scene, the one named by its race id, so each race plays on its track.

Right now LoadingManager waits, shows the loading scene for a frame, then calls SceneManager.LoadScene with p_scene.GetSceneName(). For EProjectScene.Game that name is fixed, so the chosen race never decides what loads. The race code reads its race id from StaticData.Race, and the race scenes are named by that ItemId. So when the target is Game and a race is set, I load StaticData.Race.ItemId, and otherwise I fall back to GetSceneName(). I choose this over adding a new enum value per race because races are data items, not project scenes. The null check keeps Game loadable with no race set, likely from older paths or tests. The header comment should say that a race loads under its race id.

Other callers probably need a look, such as any LoadingAssist helpers that used to jump straight to a race. The tests now reach a race through the map, so a test should check that picking a race ends up in the scene named by that race's id.